When importing a set of image files as frames, a disk error partway through leaves the import's undo block open, so the frames already imported do not form a proper undo step. Those frames should remain and be undoable together as one block. The natural (number-aware) filename sort used for import order should also lowercase names by the current UI culture.

In the import loop, when `frameOption.IsNone` the code calls `appModel.AutosaveController.DiskIOError()` and returns at once. The comment there already admits the problem: the method leaves without `EndBlock`, so the frames added before the failure stay in the open block on `project.CommandBuffer`. An unclosed block probably merges later edits into it or confuses undo. The smallest fix is to close the block right before that early return, matching the normal path. I keep the partial import rather than rolling it back, because the frames are already in the project and one undo can remove them all. A try/finally around the loop would cover exceptions too, but the early return is the path at hand here. A test should fail frame creation partway through and check that the block is closed and that one undo removes every imported frame.

The sort calls `new NaturalComparer(CultureInfo.CurrentUICulture)`. I am pointing it at `NaturalStringComparer` and giving that class a constructor that takes the culture and uses it in `ToLower`, so ordering such as img2 before img10 stays the same while case folding follows the culture. The `var` in `SetTemplateValues` becomes an explicit `DrawingObject`, which changes no behaviour.